When the unit runs as a Modbus TCP server, requests that clients send to the server on port 5001 get no answer. Clients that poll or write registers need correct replies, or normal exceptions, so they can read lane data and push settings.

The form sets smartTCPMultiServer to port 5001, a 1000-byte receive buffer and a 3000 ms receive timeout. But nothing is subscribed to its OnReceive event, so incoming frames are dropped. The handler that answers requests will live in the form's method partial. It serves function codes 03/04 from the read map, sends 16 to the write manager, and returns exception codes for anything else. I hook it up in the initialization next to the other server settings, with the same ReceiveHandler delegate style the component uses, not by polling the client list.

The handler builds replies from Current30000ModbusData, Current40000ModbusData and the Modbus helper. If those objects are still null on the first request, it probably throws. So I create them in the same default-object block as CurrentComRespone and CurrentDataViewerFilter. I still need to check whether other code already assigns them later, so one side does not overwrite the other.

A test should check these cases:
- A read of registers 03 or 04 returns the right byte count and MBAP length, with the same transaction id.
- A write of 16 returns the start address and count.
- An unknown function code returns exception 01.
- A read count of 0 returns exception 03.
- Nothing is sent when Modbus is off.